The shell's "tap" command and the test helper Play.Tap each work out on their own which button a name refers to. The rule, which prefers a pressable button when several share the name, should live in one place so the shell and tests always agree.

Today the "tap" case in Shell finds every active Button whose object name matches, then takes the first interactable one, falling back to the first match of any state. Play.Tap in the tests repeats that exact lookup line for line. If someone changes the rule in one place, such as including inactive objects or changing the fallback, the shell and the tests could quietly pick different buttons for the same name. I'll lift the lookup into a public static Named(string) on Shell and have both callers use it. I put it on Shell rather than in the test code because the runtime shell must not depend on test code.

Behaviour should stay the same. A missing name gives null, so the shell still prints "no button … on the screen". Play.Tap passes that null to Host.Click, the same as before. When one button with the name is disabled and another is enabled, the enabled one wins. If every match is disabled, the first match is returned and Host.Click decides what happens. A test should check the preference for an interactable button and the null result when no button has the name.